Two commission report objects with the same ExecId count as equal, but their hash codes can still differ. That breaks dictionaries and hash sets keyed on them. Comparing a report whose ExecId is null also throws. Equality and hashing should agree and cope with a null ExecId.

Right now Equals decides equality from ExecId alone, using an ordinal comparison called as ExecId.Equals(other.ExecId, ...). GetHashCode, though, also mixes in Commission, Currency, RealizedPNL, Yield and YieldRedemptionDate. So two reports with the same execution id but, say, a corrected commission are Equal yet land in different hash buckets. That breaks the Equals/GetHashCode contract, and lookups in hashed collections will miss. There is a second problem: calling the instance Equals on a null ExecId throws.

I could make Equals compare every field. But ExecId identifies the execution, and Equals already treats it as the key, so I'll make the hash follow that. I'll reduce GetHashCode to ExecId only, through EqualityComparer<string>.Default, which handles null. I'll switch the comparison to static string.Equals with StringComparison.Ordinal so that two null ids compare equal without throwing. Tests should cover three things: equal ExecIds with differing commission give equal hashes and work as a single dictionary key, null ExecIds compare without exceptions, and ids that differ only in case are unequal.